The test helper that waits for a message box, reads its text and clicks a button draws nullable-dereference warnings on the dialog it found. The helper works, but the warnings clutter the build and hide real problems. It should build cleanly and behave exactly as before.

The helper declares `dialog` as a nullable `Window?` and assigns it inside the predicate passed to `Until`, which waits for a visible plain `Window`. After the wait I only suppress the null state once, with `dialog!`. The later uses, the button lookup and especially the `!dialog.IsVisible` check inside the second `Until` lambda, still refer to a variable that a lambda writes to. The compiler probably can't carry the not-null state across that, so it warns. Adding `!` at every use would work but is noisy and easy to forget in a new call. Taking one snapshot in a new local, `box`, once the wait has finished, asserting non-null once, and using only that local afterwards is cleaner. Nothing else reassigns it.

This changes no behaviour. It finds the same first `TextBlock` text and clicks the same button, matched by content. It waits on the same visibility. There is nothing new to test. The existing UI tests that dismiss message boxes through this helper should pass unchanged, and the build should no longer warn here.